On the conversion progress screen, picking a different output format from the format dropdown has no effect. Clicking Cancel during a conversion also does nothing. Users expect a format choice to apply, and they need a way to stop a running conversion.

The designer code creates progressFormatCombo (its Name is the unclear "cmbC1PCPU") and progressCancelButton. It sets their size, tab index, text and styling, but it subscribes neither control to any event. The UI looks complete, yet a changed selection or a click never reaches the form's logic. I am wiring SelectedIndexChanged on the combo to SetOutputFormat and Click on the button to ConfirmAbortConversion. Hooking them up in the designer's initialization, rather than subscribing later in the constructor, keeps the handlers next to the rest of the control setup, where the designer expects them.

Both handler methods probably already exist in the form's code-behind with the EventHandler signature, so nothing else should need to change. I still need to confirm their names and signatures match.

SelectedIndexChanged also fires when the code sets the index itself, for example while filling the list. SetOutputFormat should therefore tolerate being called during initialization, and I need to check it does. A test should pin down two things. First, changing the combo selection updates the output format. Second, clicking Cancel asks for confirmation before aborting, and declining leaves the conversion running.